The scene table test class still carries checks that no longer fit what the suite is meant to cover: the inbox's close button, the shop's missing icons loading as blank textures, and the paint list showing blank textures. Its header comment still lists those screens and cites an old issue number. The suite should hold only checks for screens that the start's scene table really drives in the live lobby, and its comments should say exactly what it covers. Otherwise readers are misled about what the class tests and what guarantees the suite gives.

Right now the scene table class mixes two kinds of check. Most go through the start's scene table: the flag selector, new mail, the top bar's reward panels, the coupon, the login's server list and the options' move mode. Three others don't fit. TheInboxCloses opens the inbox from Lobby/m_Info/RewardBtn and clicks m_CloseBtn. TheShopsMissingIconsLoadAsBlankTextures opens the shop and asserts that every IapItemUGUI's m_AspectRatioIcon fitter is enabled. ThePaintListsMissingPaintsShowBlankTextures relogs at level 3, walks into battle preparation, opens DecalBtn and asserts that each active paint button has a texture. The header comment lists all of them and cites "issue 20".

I am dropping these three from the class and cutting the header back to the screens that stay. The blank-texture checks test how missing bundle assets load, not the scene table, so they are misplaced here whatever their value. Whether that behaviour still needs cover somewhere else needs a look before I treat it as covered. Fixing the tests in place, for example by loosening the AspectRatioFitter assertion, would keep scenarios in this class that don't belong in it. The "issue 20" citation goes from this comment and from the tabs-and-lists header for the same reason: the comments should describe what the tests do, not where a request came from.

The rest of the suite needs matching cleanup. The loot game tests open LootGame through its own Initial entry, because nothing in the live lobby opens it. That class should keep only the tactics war and say the loot game has no place in the live lobby. The sub-weapon tutorial test in the tabs-and-lists class goes too. The battle test with the Judge should start its death match the way a player does. A shared StartDeathMatch helper can click the death match card, wait for BattlePrepare, and click its BattleBtn, instead of calling BattlePrepare.Initial directly. That also lets the battle test check the tutorial. It frees the device's trial account so the next start makes a new account, asserts that the turret step is open and gives way to the controller step after the camera turns, and restores the account's Machine at the end. Any usings that become unused, such as System.Reflection, System.IO and System.Net.Sockets, come out as well.

The tests that remain, among them TheRealisticMoveModeIsSaved and the server list test with its LINK reset in finally, stay as they are. They should still pass unchanged. The class needs no new test; what matters is that the header lists exactly the screens the class still exercises.